The roof dialog can switch between the plank (Bohle) layout and the rafter layout. Once it has shown the plank layout, its machine number stays at the plank value. A later switch back to rafters then saves or loads the standard under the wrong entry. Switching back should restore the machine number the rafter dialog had before. Separately, if an error occurs while the material picker is open, the dialog stays invisible. After any failure the dialog should become visible again so the user is not left without a window.

In the branch that sets up the plank layout, the code overwrites mMachineNumber with 10112 so the plank dialog gets its own component type for SaveStandard and FromStandard. The branch that returns to the rafter layout resets the size and clears mIsPlankDlg, but it never gives mMachineNumber back. After a round trip, the rafter dialog keeps writing and reading the plank entry. I'll remember the rafter number in a new field, mRafterMachineNumber, before it is overwritten. I'll only store it when the current value isn't already 10112, because otherwise entering the plank branch twice would save 10112 as the "rafter" number. On the way back I restore it only if it is non-negative, since the field starts at -1. That means a dialog that starts directly in rafter mode keeps whatever mMachineNumber it already has. Recomputing the rafter number from scratch would also work, but how that value is first assigned still needs a look. Saving and restoring is the smaller change.

In the material picker handler, Opacity is set to 0 before CmdInitSetMaterial runs, and the comment admits that only the paths that don't throw show the dialog again. In the catch I'll set Opacity back before calling Globals.AddError and update the comment to match. The value 100 is used there, which probably matches how opacity is restored elsewhere in this method.

A test should do rafter → plank → rafter and check that the original machine number comes back, and also switch to plank twice before returning. Another test should make the material command throw and check that the dialog is visible again.